In the services layer, fields and parameters holding an IBangLibProvider are named `_bangLib` or `bangLib`. Elsewhere in the codebase an IBangLib itself is named `_bangLib`, so the same name refers to two different kinds of object and code like `_bangLib.BangLib` is confusing to read. Rename these so that a provider is clearly named as a provider. Behaviour must not change.

In IniPreferencesService the constructor takes an IBangLibProvider as `bangLib` and stores it in `_bangLib`. It reads BangLibPreferences from it, and later GetLegacyCariVuSettings uses `_bangLib.WorkingDir` to build the legacy settings path. BangLibPracticeProvider has the same naming. There the mismatch shows plainly: its BangLib property returns `_bangLib.BangLib`, and GetPracticeName calls `_bangLib.BangLib.XdbGetPracticeName`. In the model code, meanwhile, `_bangLib` holds the actual IBangLib and calls XimgLoad and XimgFreeImg on it. So a reader can't tell from the name which kind of object they have.

My fix is a pure rename to `bangLibProvider` and `_bangLibProvider`, applied to the parameter and field in both services. Renaming the model's `_bangLib` instead would touch the native-facing code that the name already describes correctly. While I'm renaming, I'll also fix two unclear locals. In the media-folder view model, `preferences2` becomes `bangLibPreferences`. In the image getter, `thumb` becomes `image`, since XimgLoad loads the full image and not a thumbnail. No logic changes, so nothing new needs testing. The existing tests, and any test doubles that pass named arguments like `bangLib:`, still need a check so that the build compiles.